The tracking-record class no longer fits the rest of the data layer. Its lookup helpers, database accessors, column-name lookups and property attributes still use the old database, context and helper types that the surrounding record classes, such as goal actions, strategies and project time commitments, are moving away from. This part of the class also repeats base-class and plumbing members. I want tracking records brought in line with those sibling classes so the project builds against one consistent set of types. The public helpers that find rows and read the tracking id should keep working for callers.

Right now this part of TrackingRecord declares RecordDetailsForm as its base. Its static finders, FindTrackingRecordById and FindTrackingRecordsBy, take a DatabaseContext. GetProperty and GetProperties read this.Database as an AchieveDatabase. The two id helpers look up their column name through StringLookup.Get. The same part also carries plumbing: an InitializeDatabaseTable override that pulls the database out of the DataSet's ExtendedProperties, a lazily cached Action property built on the action and actionKey fields, a RecordType of 43, a Collection wrapper over ParentCollection, and a Database property that casts DatabaseBase to AchieveDatabase.

The sibling classes GoalAction, ProjectTimeCommitment and Strategy are going through the same reshaping. They drop the base type from their partial declaration and switch to DataSetBase, PlannerDatabase and StringDecoder.DecodeString. They lose their InitializeDatabaseTable overrides and the parent-state, expansion and priority overrides. TrackingRecord has to follow, or it will be the one class still naming types the rest of the layer no longer uses.

I'll mirror the siblings rather than invent anything different. The finders take DataSetBase. The local variable in GetProperty and GetProperties becomes PlannerDatabase. The constructor of TrackingRecordEntry takes a PlannerDatabase and still passes it to base. The column lookups call StringDecoder.DecodeString with the same encoded argument as before, which I leave exactly as it is. On the properties, TimeChart becomes FieldMapping and BusyAppointment becomes PropertyMapping, with each attribute's string argument kept. RecurringCalendarEvent on the record id stays. The static IsDetailsEnabled keeps returning 43.

I'll remove the InitializeDatabaseTable override, Action, RecordType, Collection and Database from this part. That creates a dependency I need to check. GetProperty and GetProperties keep the override keyword and still read this.Database, and TrackingRecordEntry still calls base(database). So some other partial part of TrackingRecord probably has to declare a base type and provide a Database of type PlannerDatabase. Otherwise this won't compile, and I have to confirm that part exists. The action and actionKey fields stay declared but nothing here reads them any more. I need to see whether another part still uses them or whether they are simply dead.

Callers need a look as well. Anything that calls FindTrackingRecordById or FindTrackingRecordsBy with an AchieveDatabase or DatabaseContext, or that reads TrackingRecord.Action, RecordType or Collection, has to be updated or pointed at wherever those members now live. The same applies to code that expects the two old attribute types on Completed, Contribution and HasDate, such as reflection-driven binding. That code would silently stop finding those properties if it still looks for the old attribute types.

For tests, the first bar is that the project builds with TrackingRecord and TrackingRecordEntry resolving against the new types. Beyond that, I'd pin the following. FindTrackingRecordById returns the same row for a known Guid through a DataSetBase. GetTrackingIdValue and GetTrackingIdValueForVersion return null for a DBNull cell and the Guid otherwise. HasDate is false when column 2 is DBNull. Completed and Contribution round-trip through columns 3 and 4. Finally, reflection over the class finds FieldMapping on HasDate, Completed and Contribution, and PropertyMapping on Completed and Contribution, each with its original name string.